Async resource loading through AssetManager always reports "Failed to load resource" and never hands the loaded object to the callback, even for assets that exist under Resources. Both the single-argument and the two-argument callback variants should deliver the asset once loading finishes.

Both LoadAsyncResource overloads start Resources.LoadAsync and then read resourceRequest.asset right away, before the loop, storing it in targetObject. At that moment the request is usually still pending, so the asset is null. The loop then keeps testing that stale value. Once isDone turns true, the "isDone and targetObject is null" branch fires and logs a failure for a resource that actually loaded. The fix is to read the asset inside the loop on each pass, and only when isDone is true, treating it as null until then.

I could instead move the read to just after the wait finishes. Keeping it at the top of the loop leaves the existing branch structure and the warning check unchanged. I apply the same change to both overloads.

A test should load a valid asset and confirm the callback gets a non-null object with no warning logged. A second case should use a wrong path or type and confirm the warning still appears.